The teacher behaviour screen has three problems. When loading a class's students fails, the old class list stays on screen, so the teacher may see students from a different class. The refresh action clears the wrong cache entry, so the cached full list of classes is never dropped and a refresh can bring back stale data. And tapping students quickly can let a slow behaviour request finish after a newer one and overwrite the details with another student's records. Each view should show only data for the current selection.

There are three separate faults in this view model. First, in the class-students loader's catch block, the cache entry "ClassesStudents" plus the class link is removed, but ClassesList keeps whatever it held before. A failed load therefore leaves the previous class's students on screen. I will reset ClassesList to an empty ObservableCollection in that catch so the list matches the failure.

Second, the refresh path removes "MgmtClassesList". The comment next to it already says this is not the "MgmtAllClassesList" key that LoadAllData writes, so the real cached class list survives a refresh. I will change the key to "MgmtAllClassesList" and update the comment. The student entry is still only cleared when a class is selected, because its key is built from that class's link. That part stays as it is.

Third, the details loader is guarded by IsDetailsBusy, and I have not checked what resets that flag. Whether an older request can still be running when a new tap starts a load needs a look. If it can, the slower GetTeacherBehaviorByStudentCivilID response overwrites BehaviorList and the files flag. I will add a counter, _detailsLoadVersion, and take a new version for each load. After the await, and in the catch, the loader returns early if the version is no longer current, so a superseded result does not touch the collections. Returning early inside the try still runs the finally block, so the busy flag still gets handled. I prefer the counter to a cancellation token here because the service call probably takes no token.

Tests should check three things: a failed class load leaves ClassesList empty, refresh clears "MgmtAllClassesList", and a slow first details response that arrives after a second one does not replace BehaviorList.